When an interval containing a denomination date is split, the debit and payment are applied twice, once to each real part. And when a payment clears the whole balance, the paid principal records only the current debit, not the carried-over principal. Interest results are wrong in both cases. Each debit and payment should count once, and paid principal should reflect everything settled.

Where a denomination date falls inside an interval, the splitting code produces three parts: the days before the date, a marker, and the remainder from the denomination date. Today the remainder receives the same Debit and Payment as the first real part, and the existing comment says so on purpose. So one event is booked twice. The principal grows or shrinks twice, and the paid totals are inflated. I'll set Debit and Payment to null on the remainder part and keep them on the first part only. That part comes first in time and matches when the event happened. Dropping the values from the first part instead would shift the event past the denomination date, so I won't do that. The comment needs updating too.

In the overpayment branch, where Principal is set to 0 and PaymentRest takes the absolute value of paymentBalance, PaidPrincipal is currently only currentDebit. It should be prevPrincipal + currentDebit, because the payment clears both the carried balance and the new debit. Tests should cover two cases. First, a debit and payment inside an interval that crosses a denomination date, checking they count once. Second, an overpayment with a nonzero previous principal, checking PaidPrincipal and PaymentRest.